The constant fields in these Java binding wrappers are declared with redundant casts like `(int) 0x0` and `(string) "action_extra"`. The casts are noise that makes the bindings harder to read and review. The declarations should be plain literals with the same types and values.

In this file the nested Action constants `Ri` and `Ping` are written as `(int) 0x0` and `(int) 0x1`. `ExtraAction` on AnalyticsJob is written as `(string) "action_extra"`. Each cast matches the declared type of its field, so it changes nothing. C# already types `0x0` as int and a quoted literal as string, and the compiler folds these to the same constant values. I drop the casts and keep every value, the `Register` attribute and the Java name exactly as they are.

The same pattern shows up in other binding files. Those include the nested ViewEvent constants, which have double casts, plus LogManager, BuildConfig and ZentezaError. I clean those the same way so the style is consistent. The bool, int and string constants there are all literals whose type already matches the field, so nothing narrows or changes meaning. There is no behaviour to test beyond the code compiling. If anything, a check could assert that the constant values stay the same.